Tidy up the RadialControl code so that it reads cleanly and no longer carries leftover debugging clutter. Right now the class has dead local variables that are computed and never used, including one with a profane, meaningless name in the animation update. It also has redundant casts in dependency property defaults, a throwaway variable in the template setup, and a conversion variable named "test". These make the control harder to maintain and look unprofessional to anyone reading it. Behaviour must stay exactly the same: angles, snapping and animation should act as they do today.

Reading through RadialControl, several spots look like debugging scraps. In the snapping path, the handler reads e.GetPosition(this) and works out x and y relative to the centre, but those values are never used. The snapping further down is driven by the stored theta and SnapAngle instead. In the animation tick, when rotation is animated, SnapToSnapAngle is true and the state is one of the animating states, the code computes a sign of angleDeltaFromDesired into a variable called causeSphereCanDisappearWtf, and nothing reads it. Both are pure dead code. Removing them cannot change behaviour, because the only side effect is a GetPosition call, which only reads a value.

There is also some noise that is not dead but is awkward. The metadata defaults for AngleProperty and SnapToSnapAngleProperty cast literals that already have the right type: (Double)0.0 and (bool)true. Dropping the casts still boxes a double and a bool, so the registered default types stay the same. That matters, because WPF throws if the default's type does not match the property type. A literal 0 would be an int and would break, but 0.0 is fine. In the angle conversion, the local named test holds degrees, so I will rename it degrees. The add-360 step for negative values stays exactly as it is.

In the template setup, a local named diall is fetched and immediately used to set Fill. I will fold that into one expression on the result of GetTemplateChild("DIAL") as Ellipse. I considered adding a null check, since a custom template without DIAL would throw. But the current code already dereferences without one, and this work should not change behaviour. A missing DIAL still fails with the same exception, so that question can be taken up separately.

Nothing outside this file should need to change, since every edit is private or local. The dependency property names and types stay the same. For checking, the point is that nothing moves. The Angle default should still read back as 0.0 and SnapToSnapAngle as true. The degree conversion should still map a point below centre into the 0 to 360 range. Snapping with SnapAngle 30 should still take a pointer at 47° to 60 and one at 350° to 0. The dial should still get its radial gradient when the template is applied.